The UiMgr hub no longer compiles against the rest of the project. It still imports the GoogleMobileAds.Api, DorsaLor.CommonSDK and SchemeList namespaces, and it still types its second-player shop field as Player2ShopPanel, when the panel class in use is Player2PackPanel. In addition, the new chapter map calls SetImageNumber with fewer arguments than it currently requires. UiMgr needs to build cleanly again and accept these shorter calls.

UiMgr is the long-lived screen hub. Its using list still pulls in GoogleMobileAds.Api, DorsaLor.CommonSDK and SchemeList. Because this file has other changes alongside, I expect those namespaces are probably gone or unused now, so I'll drop the imports. I still need to confirm nothing left in UiMgr references types from them. The field player2ShopPanel is typed Player2ShopPanel, but the panel to hook up is Player2PackPanel. I'll change the type and keep the field name, so inspector wiring and callers that use player2ShopPanel keep working. I need to check that those callers only use members that Player2PackPanel also has.

SetImageNumber currently requires both isCell and isShowZero. The new Capter map calls it with only four arguments, passing isCell false. Rather than widen every call site, I'll make both bools optional with a default of false. Existing five-argument calls keep their meaning, and the zero case still forces isShowZero inside the method, as before. A test should check two things. A four-argument call should write the same digits right-aligned as an explicit false, false. A number of 0 should still display a single zero.